The test world has no turnip farming and gives boars nothing to leave behind. The cultivator can only plant carrots and the sapling. There is no turnip, no way to grow turnip seeds, and no seed turnip. A boar that is killed drops nothing, and a test has no quick way to tame the creatures it spawns. Because of this, the farmer can't be tested growing turnips and keeping a share for seed, and the animal keeper can't be tested culling surplus boars and storing what they drop. The world should support turnips, seed turnips, boar meat and leather drops, and a "tame" cheat command.

Right now the setup builds one carrot seedling by hand. It creates a Plant that needs cultivated ground, sets the Piece to cultivated-ground-only, and makes it cost CarrotSeeds. The cultivator's piece table then gets the hoe, that seedling and the sapling. The boar has its Procreation limits and a MonsterAI list of foods it eats, but no CharacterDrop, so killing one leaves nothing. Nothing registers a console command for taming. The new farm and ranch tests need all of these. One sows turnips and seed turnips from a chest's stock. The other spawns three boars, runs "tame", and expects RawMeat and LeatherScraps in the keeper's chest.

The game pairs two plantings. A turnip seed grows into a pickable turnip. A turnip sown as a seed turnip grows into a pickable that yields three seeds. I'll use 120 s and 600 s as grow times. Writing the carrot block out twice more would triple a dozen near-identical lines. So I'll add a helper, Sown. It takes the piece name, the pickable name, the product and how many are picked, the seed item and the grow time. It builds the ripe Pickable, builds the Plant piece with cultivated-ground rules and a growth radius, and returns the piece. I'm leaving the carrot seedling as it is to keep this change small. It could move onto the helper later.

Order matters. The Pickable reads its product from ObjectDB when the helper runs, so Turnip and TurnipSeeds must be registered first, or the pickable ends up with a null item. TurnipSeeds may already be defined elsewhere in the setup, so I guard it with a GetItemPrefab null check. Turnip I register directly. I still need to check that nothing else in the project registers it too, because a duplicate would be a problem. Both new pieces then go into the cultivator's AddRange next to the existing three.

For the boar, I add a CharacterDrop with two drops, RawMeat and LeatherScraps, each with m_amountMax of 2. That matches the ranch test's expectation of 1 to 2 of each. Those prefabs have to already exist in ObjectDB at this point in the setup. If they don't, the drop entries hold null prefabs, so I need to check the registration order. I leave the minimum amount at its default.

The tame command is a Terminal.ConsoleCommand named "tame". It is marked as a cheat and calls Tameable.TameAllInArea around the local player with a 20 m radius. The ranch test spawns its boars at the player's position and tames them right away, so 20 m is plenty. Users call it by name, so the name has to stay "tame".

The tests should pin down several things. The cultivator offers sapling_turnip and sapling_seedturnip. Each costs one of its seed item and grows only on hoed ground. A ripe turnip yields one Turnip and a ripe seed turnip yields three TurnipSeeds. In the ranch test, a culled tamed boar leaves between one and two of each drop, and "tame" makes all three spawned boars count as tamed. The farm test also counts sown plants by prefab name. So the piece names must match those checks exactly, and the Plant prefab name has to survive GetPrefabName.